The data-access and document classes the validators rely on are moving from property-style members to plain accessor methods. This covers the document and candidate lists on the DAO and the key and locator list on each Document. The arcs validator still reads these as properties, so it no longer compiles against the updated classes, and the validation run is blocked.

The validator needs to be brought in line with the accessor-method API. Every FRTA and documentation check must behave exactly as it does today, so validation reports do not change.

The arcs validator reads the DAO in several places. `CheckFrtaParentChildRelationship` and `CheckFrtaDistinctPriorityValue` take `arcDao.Documents2` into a local list, and the latter also takes `arcDao.Candidates2`. A concept lookup loops over `arcDao.Candidates2` and calls `InsElementValidator.GetXsdElement` on each document until one returns a concept. A parent-collection pass iterates `arcDao.Documents2`. The documentation check matches `schemaName` against `document.Key2`, then uses `document.Locators2` for contains, indexOf and get. It returns 0 only when the matched concept's documentation is null or empty.

All of these are member accesses with property syntax. The related changes turn `Documents2`, `Candidates2`, `Key2`, `Locators2` (and `Context`, `IsFinal2`, `Name`) into methods, with `Key2` also becoming a setter call. Property reads of them no longer resolve, so this file has to call them as methods.

I'll make the smallest change: turn each read into a call and keep every loop and condition the same. I'm tempted to hoist `arcDao.Candidates2()` out of the loop and `document.Locators2()` into a local. I'm not doing that here. The LocatorValidator comments warn that `Documents2` can grow while a loop runs and that its size is read on every pass. Keeping the re-read preserves that behaviour wherever it matters, and it keeps this a purely mechanical edit.

One assumption needs checking. The new methods should return the same live list the properties exposed, not a copy. If `Locators2()` returned a fresh copy, the contains/indexOf/get sequence would still agree. But appends elsewhere through `Documents2().add(...)` would silently stop taking effect, so I'll confirm the getters hand back the backing list.

Other callers also need the same conversion. Several are already handled: InsElementValidator, LocatorValidator, and FrisValidator, whose `Key2 = ...` assignments become `Key2(...)`. Any remaining property-style uses across the project still need a look before it will build.

For tests, I'd pin down results rather than syntax. The FRTA parent-child and distinct-priority checks should return the same codes on a fixture taxonomy. The documentation check should still return 0 for a matched concept with empty or null documentation, and 1 for the no-match case and for caught errors. A test where a linkbase is appended during iteration would also confirm the getters expose the live list.